The chart log list can only be written to today. Administrators have no way to start a fresh log while keeping the old entries, and no way to empty the current log. Both are wanted so that a log that has grown large or stale can be retired or cleared without deleting the list by hand.

The log helper can already create the log list through InitializeList and append entries. It offers nothing to archive or empty that list. For archiving, I rename the existing list rather than copying its items elsewhere. I append "_Old" to LogListNames.LogList.ListTitle and keep appending it while a list with that title exists, so an earlier archive is never overwritten. After renaming I call Update and then InitializeList, which builds a new empty list under the original title. The method returns whether that call gave back a list. If no log list exists, it returns false and does nothing.

For clearing, I walk the item collection from Count - 1 down to 0 and call Delete on each index. Counting down keeps the remaining indexes valid while items are removed. This method also returns false when the list is missing. A test should check several things: a second archive gets the "_Old_Old" title, a fresh empty list appears, clearing leaves zero items, and both methods return false on a web that has no log list. Callers, probably in the admin UI, still need to be wired up.